The record screen code is hard to read because of mechanical noise that adds nothing. Every call to the screen-scaling helpers (ALeft, ATop, AWidth, AHeight) carries an explicit float cast, even where the helpers already give a value a Rect or Vector3 accepts directly. Several methods also set up a local that is always true and compare flags against it instead of testing them directly. I'd like this screen cleaned up so the conditions and rectangles read plainly, with the on-screen layout, add-friend hit areas and button behaviour left exactly as they are now.

In the record detail drawing code, every place that builds screen geometry wraps the scaling helpers in casts. The GUI matrix for the scroll view is built as a scale of (float)PubF.ALeft(1) and (float)PubF.ATop(1). The ButAddFriend[row] rectangles, which appear in several near-identical loops for the different record lists (top horse, G1 champ, G1 champ history, group champ), are each built from four cast calls. The casts make each line long and bury the part that matters: the offsets 415 and 190, the width 40, gColHeight, and the subtraction of lRecordDetailScrollPos.y.

Other parts of RecordF have a related habit. Init, CheckMsgBoxResult and Draw_Main declare bool lConnected = true, MouseUp declares isTrue, and MouseDown declares bTmp. Flags like gAutoLoad, gAllowBet, gConnectRetry, gAllowUserRecover, lAddFriendFunc and the result of PubF.CheckInArea are then compared against these locals. Since each local is always true, every such comparison means the same as testing the value directly. I plan to drop the locals and test the flags as they are, in the same pass as the cast cleanup, so the class reads consistently.

Dropping the casts is only a safe edit if the helpers already return something the Rect and Vector3 constructors accept without one. If they return float or int, the casts do nothing and the values stay the same. If any of them returns double, removing the cast would stop the code from compiling, not quietly change behaviour. So before touching the call sites I need to confirm the return types of ALeft, ATop, AWidth and AHeight in PubF. If one of them returns double, the better fix is to make that helper return float, rather than keep casting at every call site. Probably the helpers are float-valued already or are being brought into line alongside this change.

One call needs extra care. The ATop argument mixes integer arithmetic with lRecordDetailScrollPos.y, which is a float, so ATop must take a float or double parameter. Removing the outer cast does not touch that argument, but I'll make sure the overload it resolves to stays the same. The GUI.matrix line also matters. The comment says it is reset to identity after EndScrollView, and the scale it sets has to stay the same so drawing inside the scroll view is not shifted. The add-friend rectangles are built in screen units outside the scaled space on purpose, per the existing comment. That design stays as it is; only the casts go.

I'm deliberately not folding the repeated ButAddFriend construction into a shared helper here, even though the duplication suggests it. Keeping the edit purely mechanical makes it easy to confirm that nothing moved. Consolidating the loops can come later as its own step.

For verification, a test or a careful manual check should confirm that, for a few scroll offsets and row indices, ButAddFriend[row] has the same x, y, width and height as before, and that the scroll-view matrix scale factors are unchanged at more than one screen resolution. For the boolean cleanup, the cases worth checking are auto load on and off in Init, and the confirm-add-friend path in CheckMsgBoxResult. That path should still only act when gMessageMode is 0, and should clear lConfirmAddFriend either way. The area-checked press handling in MouseDown and MouseUp should still be limited to presses inside the scroll display areas.